In FamilyWatch's block path, the familyBlocked message is built into a local with the unclear name `rms` and then passed to `_send` on the next line. The variable adds nothing and the name says nothing. The same sort of tidy-up is going on across the add-in. The message and behaviour must stay exactly the same.

When a new family that is not approved is loaded into a project model, the handler cancels the event. It then builds a JSON string with type familyBlocked and the name, file, document title and a UTC timestamp in round-trip format. That string goes into `rms`, and `rms` is used only once, as the argument to `_send`. I could rename the local to something meaningful, but it serves no purpose. Passing the interpolated string straight to `_send` is simpler and matches the other inlining being done in the add-in.

Nothing about how it runs changes. `e.Cancel()` still comes first, the send still sits inside the same try block, and any exception still reaches `Log.Write("FamilyWatch block", ex)`. The one thing to check is the escaped braces in the interpolated string. They have to stay doubled so the output is still valid JSON. A test would block a new family and check that exactly one message is sent with the same fields and format as before.